The lost-score row on the async arena duelist failure window only ever gets shown, never hidden. When a loss carries no negative score change, the row shows whatever state it was left in, possibly a stale value from an earlier result. It should disappear whenever no score was lost.

Right now, when duelistBattleResBiz.AddScore is negative, the code turns on go_extraScore and fills txt_extraScore_duelist with the absolute value. Otherwise it does nothing, and the comment says so: the row depends on its prefab default state. That holds only the first time the window is built. If the window instance is reused, probably through some pooling or caching of UI windows, a result with a score loss followed by one with AddScore of zero or more leaves the row visible with the old number.

The fix is an else branch that explicitly deactivates go_extraScore, plus an updated comment. I considered resetting the row at the top of the refresh method, but setting both states at the one decision point keeps the visibility logic in one place. The boundary is exact: zero counts as "no loss" and hides the row, because the condition is a strict less-than. A test should show the window with a negative AddScore and then with zero or a positive value, and assert that the row is hidden the second time.